This workflow page no longer builds against the updated model and client API. The blockchain kind enum value is now `Evm`. The workflow-by-URL lookup takes its auth argument under a different parameter name. The editor step is now called `Design` rather than `Edit`. The page needs to compile again, clone workflows as EVM, and send users into the design step when they choose to edit.

The page currently refers to `BlockchainKind.EVM` when cloning, calls `Client.GetWorkflowByUrl(Name, authState: _authState)`, and sets `WorkflowEditStep.Edit` before saving and opening the workflow in `EditWorkflow`. The shared model and service client have been reshaped. The EVM kind is now `Evm`. The editor step is `Design`, and the next steps appear to be `Deploy` and `Publish`. The lookup's auth parameter is now named `authenticationResult`. So these three references break the build. This is a rename-following fix, not a behaviour change, and the comment explaining why clones are forced to EVM stays as it is.

I'm keeping the named argument and just renaming it. Dropping it would change which user the lookup is scoped to. For the edit step I'm choosing `Design` to match the Transfer page, which sets `EditStep` to `Design` before opening the workflow. The Edit page also only stays open when the step is at least `Design`, so anything lower would bounce back. I still need to check whether `_authState`'s type matches the new parameter's type. A test should check that a clone saves with `SelectedBlockchainKind` set to `Evm`, and that after `EditWorkflow` the step is `Design`.